The disease add, update and delete methods never release their database connection, so connections pile up with each call. When the guarding condition fails, the add method leaves its code unset, and update and delete still report success at the end. Callers need a connection that is always released and an honest failure result.

Right now each of these methods gets `objConnection` through `objDBConnection` and runs its command inside a try/catch that only rethrows. Nothing ever calls `DisconnectDB`, so every call leaves a connection open, including the ones that throw. In the add path, when the outer `if` fails, `iDiseaseCode` is never set to -1, so the caller gets whatever value it already held. The update and delete methods end with `return true` after the try/catch. That is probably the path reached only when the success return inside the try is skipped, so it reports success wrongly.

I'll add a `finally` that calls `objDBConnection.DisconnectDB(ref objConnection)`. That way cleanup runs on a normal return, on an early return and on a rethrow, without repeating the call in each branch. I'll add an `else` that sets `iDiseaseCode = -1`, and make the fallthrough return `false`. The same pattern goes into the other library classes for the same bug. One thing still needs a look: `DisconnectDB` probably has to cope with a connection that never opened, because the `finally` now runs on that path too. Tests should check that a failed condition gives -1 or false, and that the connection is closed after success and after an exception.